When a caller passes bad input to these entity components, the failure comes back as a mix of exception types, such as MiddleException for shift IDs that are not found or for a bad year or month. Input problems should be reported in one consistent way, so callers and the service layer can recognise them and handle them uniformly.

In this file there are three input checks that throw MiddleException. The first fires when some requested shift IDs are not found, and it passes them as a comma-separated list with status Shift_Notfound_ShiftList. The other two reject a year that is not after the current Persian year and a month outside 1 to 12, both with status NewError and the offending value as the data. These are plain validation failures of the caller's parameters, yet they travel as a generic middle-tier error. Sibling components raise the same kind of condition as BusinessException, DalnoroException, OperationResultException and other types. I want all of them to use InputParameterValidationException.

I keep the status codes and message payloads exactly as they are and change only the exception type. This way the error data that callers already parse, such as the ID list with its repeats, is unchanged. Some files need the ServiceShared.ServiceLayerShared using directive for the type, and this file probably needs it too, which is worth checking. Whatever catches MiddleException probably needs a look so these cases still map correctly. A test should assert the new exception type and that the status and data strings are unchanged for the missing shift ID, bad year and bad month cases.